The feature's enable box and its mode and dim-level settings are not consistently greyed out according to the user's rights and whether the feature is switched on. The enable box should follow the enabling right. Mode and dim levels should be editable only with the configuring right and while the feature is enabled, so nobody edits settings that don't apply or aren't permitted.

The control keeps two rights flags, _enablingAllowed and _configuringAllowed, and has chkEnabled, the grpMode group and three sliders: slrBiActiveDimLevel, slrTriLine1DimLevel and slrTriLine2DimLevel. Nothing brings all of these into line with those flags and with chkEnabled.Checked in one place. I think the rules should live in a single method. If each property setter and event handler toggled its own controls, the rules would drift apart. One method can be called wherever an input changes.

The rule is that chkEnabled.Enabled equals _enablingAllowed. The group and sliders are enabled only when _configuringAllowed and chkEnabled.Checked are both true. The two rights are independent. If enabling is denied but configuring is allowed, the box is locked but the settings of an already enabled feature stay editable. Callers still need wiring: both rights setters and the chkEnabled check-changed handler. Those handlers may run off the UI thread, which I still need to look at. A test should cover every combination of the two rights and the checked state. It should also check that unticking the box disables the mode group and all three sliders.